When the screen definition file can't be read, the program shows message 90, but after the user confirms it the program doesn't cleanly end. It should exit on its own with a good exit code, and the test should prove that rather than only checking that message 90 appears.

Today BrokenScreenDefinitionGivesMessage90 only waits for the MT0708A message window and checks that the range form never appears. Nothing confirms the message and nothing checks the process afterwards. In the main module the host form is only enabled when the range form closes, and Mono ignores Close on a disabled form. So a Me.Close() from Load after message 90 probably does nothing. The Load and Shown handlers also carry on as if the form were alive. I'm enabling the host before Application.Run rather than tying it to the range form's FormClosed, because the host can close before the range form ever shows. Load and Shown must bail out when IsDisposed, since Mono raises Shown even after Load has closed the form. After Application.Run, the range form is disposed explicitly so that Mono's finalizers at exit don't dispose it against an already finalized Font.

In the test I press Return on the message window and assert that WaitExit succeeds. I'm tightening WaitExit to also require exit code 0, so a crash during teardown fails the test instead of passing as a mere exit. Other tests that use WaitExit will now fail on a nonzero code too, which is what I want. The check that the range form never shows stays as it is.